The Initialize-* model cmdlets in the Ops and CloudBuilder SDKs, including Initialize-VcfOpslateststatquery, take their verb from a class that does not define Initialize. They should declare it correctly so the SDK builds and the cmdlet names stay the same.

The `Cmdlet` attribute on `InitializeVcfOpsLatestStatQuery` passes `VerbsCommon.Initialize`. In the PowerShell SDK, `Initialize` is a member of `VerbsData`, not `VerbsCommon`, so the reference cannot resolve. The same mistake appears on every Initialize model cmdlet in both the Ops and CloudBuilder namespaces: scope, schedule, report, Cpu, Tag, NiocSpec, the backup and credential types, and so on. It looks like one template or habit copied across all of them. Switching to `VerbsData.Initialize` gives the same "Initialize" string, so exported cmdlet names and the noun casing stay exactly as they are.

I could pass the literal "Initialize" instead, but using the SDK's approved-verb constant keeps these cmdlets consistent with the rest of the code and guards against typos. I'll search the whole project for any remaining `VerbsCommon.Initialize` and fix every hit. A test should confirm that the module builds and imports without unapproved-verb warnings, and that Get-Command still resolves Initialize-VcfOpslateststatquery and the other Initialize-* names unchanged.